A toolbar button whose CommandName contains a single quote, backslash or similar character breaks the client script, because the name goes into a JavaScript string literal unescaped. The ButtonGroup value has the same problem. Both should round-trip intact into browser script.

The button's script emits CommandName as a single-quoted JavaScript literal with no escaping, so a name like "it's" ends the string early and the rest of the script fails. The CommandName setter already refuses '#' and ',' and throws on null. Its comment states that names are written unescaped, so that comment also needs updating. I want to keep that validation and fix the output instead: legitimate names with quotes should work, rather than being rejected one character at a time. The parent toolbar exposes QuoteJScriptString, so I route CommandName through it. The ButtonGroup assignment in the toggle-button code is written into single quotes the same way, so I escape it there too.

Null can't reach the output, because the setter throws on null. An empty string should still produce an empty literal. ButtonGroup is emitted only when it is not empty, and that does not change. A test should render buttons whose CommandName and ButtonGroup contain a single quote and a backslash, and check that the emitted literals are correctly escaped.